The RRT path editor code has small readability problems: a stray semicolon after an empty catch block, and an over-parenthesized path-length percentage calculation that is hard to read. Tidy both without changing what the editor displays or how it behaves.

Two spots need attention. When the path is found, the frame-selection code wraps treeData.ClearSelection and the row selection in a try with an empty catch, followed by a stray semicolon. That semicolon is an empty statement and means nothing. The lblPathLen text divides _rrt.Path.Count by _rrt.Tree.Count with both operands cast to double and extra parentheses around each part. Since a cast binds tighter than division, casting only Path.Count already makes the division floating point. Tree.Count is promoted to double automatically, and multiplying by 100.0 afterwards gives the same value. So one cast and no extra parentheses keep the result exactly the same.

I considered leaving the cast on both operands for symmetry, but the single cast is the normal idiom and easier to read. If Tree.Count is zero, the result is still a floating-point NaN or infinity, not an exception, just as it is now. A test, if any, should check that the label's format string "{0} / {1}   ({2:F2}%)" gives the same percentage text for typical counts. The parser error messages in the related editor also get a clearer loop variable name, which is the same kind of cleanup.